The Crosspromo code carries misspelled public names, isPassibleToShow on PushCampaign and ReportCrossLnikTransition on Reports, plus confusing local names such as CrossLinks inside the push-campaign parser. Spell them correctly so the API reads properly and callers and tests stay in step.

PushCampaign exposes isPassibleToShow, which returns true and calls markAsShowed when the stored count under ShowCountPrefix plus the id is below ShowCount and IsTimeToShow passes. Reports exposes ReportCrossLnikTransition. Both names are typos, and this test calls the misspelled method directly. Renaming the public methods breaks every caller at once. So the panel loop over CurrentPushCampaigns, OpenLink's report call and this test must all switch to the new spellings together. Only the names change; the logic stays the same. While I'm there, I'll also rename IsPassible, the CrossLinks variables in ParsePushCampaignXML and refrectie_java_wrapper_class, and drop the redundant new Sprite() before Sprite.Create.

The test keeps its assertions. Two shows are allowed, the second call the same day is refused, and after the stored ShowTime5 is set three days back a third call succeeds only while Count5 is below 2. In the end Count5 is 2. Any other callers elsewhere in the project still need a look.